Behaviours that register with InactiveUpdate before its Awake runs are silently lost. A registration can create the queue lazily, but Awake then replaces the queues with fresh empty lists, so those behaviours never receive their inactive Update or LateUpdate calls. Early registrations should survive initialisation and be processed like any others.

Right now Add creates behavioursToAdd lazily when it is null, so registering before Awake appears to work. Awake then unconditionally assigns new lists to behaviours, behavioursToRemove, behavioursToAdd, lateBehaviours, lateBehavioursToRemove and lateBehavioursToAdd. Anything queued before that is thrown away, and the comment above the lazy creation even admits it. That is probably why some behaviours that register during their own Awake or OnEnable, ahead of this component, never get updated.

I'll keep the lazy creation and have Awake create each pending queue (add and remove, normal and late) only if it is still null. The active lists behaviours and lateBehaviours stay unconditionally created, because they are only filled from the queues during the update pass, so nothing pending is lost. I'll also reword the comment. A test should register a behaviour before Awake and check that it is in the queue after Awake and receives its first inactive Update. A late registration should also survive, provided its add path creates its queue lazily too, which still needs a look.